When a SecureString is handed to AllocData, its plaintext is copied into a tracked unmanaged buffer. When that buffer is later released through Free or Dispose, it is simply freed, so the plaintext can remain in process memory afterwards. Buffers that hold a secure string's contents should be wiped when they are released. Ordinary allocations should be released exactly as they are today.

Today AllocData(SecureString) calls Marshal.SecureStringToGlobalAllocAnsi and records the pointer in lToFree, like every other allocation. Free and Dispose then release everything in lToFree with Marshal.FreeHGlobal. Nothing wipes the decrypted copy first, and that copy is the point of concern. The matching release call for that allocator is Marshal.ZeroFreeGlobalAllocAnsi, which clears the ANSI string before freeing it. I can't use it for every pointer, because the other buffers are not null-terminated ANSI strings and their lengths are not tracked here. So I need to know which pointers came from a secure string. I'll keep a second list, lToZero, next to lToFree and leave lToFree's role unchanged. Free already checks lToFree.Contains and removes the pointer. Then lToZero.Remove tells me in the same step which call to use. Dispose loops over lToFree and checks lToZero.Contains for each pointer.

Edge cases: a pointer in lToZero is always also in lToFree, because AllocData adds it to both. After Dispose, lToFree is null, and the existing comment says later calls throw. Tests should check that a secure-string buffer goes through the zeroing path on both Free and Dispose, and that plain Alloc buffers still go through FreeHGlobal.